When a second search starts within ten seconds of the first, the first search's delayed cleanup deletes the temporary trace copies that the second search has just made. Each search should keep its copies for its own full ten seconds before they go.

Right now every search in Form9 starts a foreground thread that sleeps 10000 ms and then deletes the TEMPT4CServices.trace.txt copies, from the base file through .10. Each thread deletes unconditionally. So if a user searches, then searches again eight seconds later, the first thread fires about two seconds into the second search's window and removes files the second search has just copied. I want only the newest search's thread to delete. Each search takes an increasing number when it starts, and an older thread that wakes up and finds the number moved on simply returns. The check and the deletes share one lock with the increment, so a new search cannot begin in the middle of the newest thread's deletes. Simply restarting a shared timer could do the same job, but counting searches is smaller and leaves the thread-per-search design alone.

The test searches "1042", waits 8 s, searches again, and waits 3 s more. At that point it expects 11 listed lines and the copies still present, and after the delayed delete runs it expects none.